The grid attribute names and loop variables say "Briridor" where they mean "Linha": Quebrar_Briridor_Header, Quebrar_Briridor_Row, drBriridor and similar. The word means nothing in the codebase's Portuguese naming, so anyone reading these grid setups or DataRow loops has to guess what the identifier refers to. The identifiers should be corrected to "Linha" across the project, with behaviour left exactly as it is.

In this SQL query parameter screen there are two uses of the word. The GridView_Atributos initializer sets Quebrar_Briridor_Header to DefaultBoolean.False before calling CALTARIX_Ajustar_UI on gridView_Parametros. Ajustar_Parametros loops over dtDados with a DataRow named drBriridor. For that row it reads sqlpr_tipo, overrides sqlpr_valor_padrao with the default branch ID when the type is 100 and the user cannot switch branches, and resolves the value as a formula when it starts with "#". "Briridor" is a garbled form of "Linha" (row or line). It leaks into both a public property of ExtGridView.GridView_Atributos and many local names, which makes the code harder to read and search.

The property rename is what forces the change to span files. Once GridView_Atributos exposes Quebrar_Linha_Header and Quebrar_Linha_Row, every object initializer that sets the old names stops compiling. That includes the inventory count, the industrialization items grid and the receiving critiques grid, so I have to fix them all together. The local variable renames are cosmetic, but I do them in the same pass so the vocabulary stays consistent. I am not adding a compatibility alias: an obsolete forwarding property would keep the misspelled name alive. I still need to search for any reflection or string-based references to the old property names.

No logic changes. The same columns, conditions and values are used. The real check is that the solution compiles and a grep for "Briridor" comes back empty. A quick look at header wrapping on these grids would confirm the attributes are still applied.